The startup tests cannot check what happens when the game talks to the web backend. They do not reset the fetched store config between runs, and nothing waits long enough for real network answers. We need tests that show the remote config is fetched, that user and run data are submitted only once per day, and that the loading indicator hides once the pool is ready.

Each test's setup turns on the player's magnet, clears the money delegate and the purchase buy state, then starts the host. It leaves `store.tapjoy` as it is, so a value fetched in one test would carry into the next, and a check on whether config has arrived would pass too early. I'll null `store.tapjoy` in setup. The existing `Until` helper only advances simulated time in `Host.Step` increments and fails after a simulated-seconds limit. It never yields real wall-clock time, so a reply from the test server, which probably answers on another thread, may never arrive before it gives up.

I'm adding a separate `UntilAnswered` helper instead of stretching `Until`. It sleeps 10 ms of real time per frame, ticks the engine, and fails with "no answer" after 500 tries. This keeps `Until` deterministic for the pure-simulation tests. The new tests then pin down three things: the fetched Tapjoy value, exactly two requests across two starts, and the loading object hidden once `ObjectPool` is ready.